The business-layer preference methods (such as GetPreferencesDetails, GetViewTagsData, GetReturnsCredentials, GetMETagEWBMastersData, GetNatureOfDocumentType, GetSectionsDataByVoucherType and GetNatureOfDocumentListByType) now take their error string and other extra results by ref instead of out. The controllers still call them with out, so the web project no longer builds. Every affected call site needs to follow the new calling convention so the multi-entity, returns-credential, e-way bill and voucher-mapping screens compile and work as before, with no change in what users see.

In this controller, several actions load preferences through objBLPreferences.GetPreferencesDetails with the company and year id. When objPref.iCDId and objPref.iTag are both positive, they fetch tag details with GetViewTagsData and set ViewBag.Multientity to "Show". The two delete handlers set success and "Deleted successfully.", then rebuild their grid from GetReturnsCredentials or GetMETagEWBMastersData. The voucher-type action reads preferences, the nature-of-document type and the section mapping, and it loads the nature-of-document list only when the type is greater than zero. Each of these calls passes strError with the out keyword.

The business layer has switched these parameters from out to ref. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile until it uses ref. The same applies across other controllers. They call GetReturnsCredentials with gstin, uid and statecode, GSTReturnsAPIAccessToken, GetTagsData, GetMasterName, GetMultiEnityTagGSTINIsGroup, GetMETagOLDGSTINState, GetSEDatesQry and GetMETagTypeofTaxpayersGSTIN, so those call sites need the same edit. FillGSTR2Data keeps its out parameters, and I leave those calls as they are. I am not changing any logic or branching, only the argument modifiers.

I could add thin out-based overloads in the business layer and leave the controllers alone. That would keep two signatures alive for every method, and it is unclear which one new code should call. The controllers are the only consumers I need to fix, and the edit is mechanical, so matching the new signature directly is simpler and keeps one convention.

The main edge case is definite assignment. With out, the compiler accepts an unassigned local. With ref, each variable must be assigned before the call. That includes strError and sError in each action, and also iStartDay and iEndDay, IsGrp, iStateId, sGSTIN, gstin, uid and statecode in the other controllers. Some are visibly initialised, such as actoken, err, the decimal turnover locals and decLYAmt. For the rest, I still need to check the declarations and add an initialiser where one is missing. Otherwise the build will only move the error.

The second edge case is value carry-over. With out, the callee always overwrote strError. With ref, if a business method leaves the string untouched on success, an earlier message survives. In the delete handlers, strError has already gone through the delete call before it reaches GetReturnsCredentials or GetMETagEWBMastersData. In the voucher-type action, it is shared across three or four calls in a row. I need to look at whether any code downstream checks strError for emptiness to decide on failure. If so, it may now report a stale error, and resetting the string before the later calls would be worth considering.

A test should pin down that the solution builds and that behaviour is unchanged. For a company with positive iCDId and iTag, ViewBag.Multientity is still "Show". A successful delete still returns "Deleted successfully." with the regenerated grid HTML. The voucher-type action still loads the nature-of-document list only when the type is greater than zero. One more case matters: feed a non-empty strError into a successful lookup and assert that the action's reported outcome still reflects the current call, not the carried-over text.